Loading sample preparations for a set of jobs gets slow when many preparations have no job name, because each one fetches its job separately. Job names should be filled in with a single lookup for all the jobs involved. The names shown must not change.

Right now GetManyByIDS loads preparations by JobID. Then, for every preparation whose JobName is empty, it builds a new JobDataController and calls GetOne for that JobID. That is one query per preparation, so N+1 round trips, and the same job is fetched over and over when several preparations share it. I'll collect the distinct JobIDs and call JobDataController.GetMany once. I'll turn the result into a dictionary keyed by JobID, then fill the missing names from it. I'd rather do that than cache GetOne results inside the loop, because a cache still costs one query per distinct job.

Some edge cases. A job that no longer exists should still give a null name, as the old ?.JobName did, so I use TryGetValue with a null fallback. GetMany has to accept a list of ids and the transaction; I still need to check its signature. ToDictionary will throw if GetMany returns duplicate JobIDs, which I assume it won't. I'm unsure what GetMany does with an empty list and still need to look. Preparations that already have a JobName must keep it. A test should cover all of these: several preparations sharing a job, a job that is missing, and a preparation that already has a name.